The alarm clock shows the A.M. and P.M. indicators in the wrong mode: they appear when 24-hour time is selected and disappear in 12-hour mode. They should be visible only in 12-hour mode, where they are needed to tell morning from evening.

In the UI refresh, `controlAM` and `controlPM` both get `visible: !this.clock12`. Assuming `clock12` is true when the 12-hour format is active, that inverts the intent. A.M./P.M. only mean something in 12-hour mode, so the flag should be `this.clock12`. Their labels ("1x0"/"1x1") and `dim` values, which come from `am`, are already correct. Only visibility is wrong, so I am fixing the flag and not reworking how `am` is computed.

The hour controls receive `this.clock12` and `!this.clock12` as a plain argument, and the meaning of that parameter is unclear. I am leaving those calls alone, but I should check that the mode flag means the same thing there so the fix is consistent. The Turn On and Turn Off controls stay as they are. A test should toggle `clock12` and assert that both A.M. and P.M. are visible in 12-hour mode and hidden in 24-hour mode. In 12-hour mode it should also check that exactly one of the two is dimmed according to `am`.